The shared FillDataTable routine now expects a Boolean as its second argument, straight after the command text. The query that lists agentless relations for the alert still calls it the old way. It needs to build again and keep filling AgentlessRelations exactly as it does now.

Right now the agentless-relations lookup calls cAdoNet.FillDataTable with the SQL text, six empty slots, and then AgentlessRelations in the eighth position. Those empty slots rely on defaults. With a new Boolean inserted right after the command text, every later argument moves by one position. That means AgentlessRelations would bind to the parameter before the data table. The call would then fail to compile or bind to the wrong parameter. The sibling calls that fill the DBVersion, sysfiles, Servers and FileHistory tables all pass False in that new slot. False probably keeps the earlier behaviour, but I'd still check what the flag controls.

I'll insert False as the second argument and keep the six empty slots, so AgentlessRelations lands on the same data-table parameter as before. I could switch to a named argument for the table instead. Staying positional matches the other callers and keeps this a one-token fix. Other FillDataTable callers in the project should be checked the same way. A test should confirm that the query with AgentId = 0 still fills AgentlessRelations. It should also confirm that the StringBuilder loop still lists each relation in the alert.